The control leaks GDI resources: graphics objects and temporary text bitmaps made during painting are never released, so handle counts climb as the control repaints. Also, a set TransparencyColor often has no effect when it is a named colour, so matching pixels still get greyed.

Color's == operator compares more than the pixel value; it also compares whether the colour is a known or named colour. The transColor set by the user, for example a named colour like Magenta, never equals a colour built from ARGB values, even when the channels match. So the check that gives such a pixel alpha 0 silently fails. I compare ToArgb() on both sides so that only the value counts. I keep the Color.Empty guard, because Empty's ARGB is 0 and would otherwise match fully transparent black pixels. A test should set a named colour as TransparencyColor and check that a matching pixel comes through unchanged instead of grey.

For the leaks, each textImage is used once by g.DrawImage and then dropped, so I dispose it right after drawing, in both the text and subText paths. In OnPaint the local g is never disposed. It is probably a Graphics the method creates itself, but I still need to check it is not e.Graphics before disposing it ahead of base.OnPaint(e).